Several reader methods in the migrator's source data access use a local query constant named `timelineSql`, even though the queries have nothing to do with timelines. GetTagSourceInstanceDocuments, GetTagSourceInstanceCacheDocuments, GetServerDocuments and GetFreshBooksDailyTimeEntryPerProjectDocuments all select from their own tables. The misleading name looks like a leftover from copying a timeline query method, and it confuses anyone reading or extending the migrator. Each of these queries should carry a neutral name that doesn't suggest a timeline. The queries, logging and results must not change.

Right now each of these methods declares a const string holding a plain `SELECT *` against its own table. The tables are TagSourceInstanceDocuments, TagSourceInstanceCacheDocuments, ServerDocuments and FreshBooksDailyTimeEntryPerProject. Each method names that const `timelineSql` and passes it to `connection.ExecuteReader`. The pattern around it is the same in all four: time the operation with `Logger.TimeOperation(LogSource.Source)`, open a connection with the cancellation token, then loop on `reader.Read()`. The name has nothing to do with timelines and is wrong in every one of these places.

I'll rename the local to `sql` in all four methods. It is short, accurate and generic, and since each method runs exactly one query there is nothing to tell apart. I could give each one a table-specific name like `serverDocumentsSql`, but that just repeats the method name and adds noise. I could also inline the string into `ExecuteReader`, but keeping a named const matches the rest of the method and keeps the query easy to find. The constant is local to its method, so the rename touches only the declaration and the one `ExecuteReader` call in each method. Nothing outside can depend on it.

I should check the other reader methods in this class, and in sibling source classes, for the same copy-paste name. Some of them probably really do query timelines, and there `timelineSql` is correct and should stay. I'll only rename where the name is misleading. I also notice the FreshBooks method's doc comment is indented oddly. I'll leave that alone here, or tidy it separately, so this stays a pure rename.

This has no behavioral effect. The SQL text, the connection handling and the row mapping stay identical. Existing migration tests that read these four document types should pass unchanged, and a new test isn't really needed. If coverage is thin, I'd want a test that runs each getter against a small source database and checks that the expected rows come back, which would confirm the rename didn't break the query wiring.